The map generator carries a fair amount of leftover clutter. It has temporary variables that only feed a switch or a constructor once. An enemy plane's depth is written as an arithmetic expression instead of a plain number. Street lights are created, and then their position is reassigned to exactly the value it already had. This makes the spawning and zone-building code harder to read than it needs to be. It is part of a wider tidy-up across the project. I want this file simplified so that maps, lights and spawned planes come out exactly as they do now.

The generator has several spots that do extra work for no effect. It copies RunningMaps[i].BKIdx into tempType, and RunningMaps[0].BKIdx into tempMap, only to switch on the copy straight away. When it spawns an enemy plane above the top border, it writes the z value as (-1) * 5, and the comment next to it already says "z −5". CreateZoneObj stores curZ in a local tempZ whose only job is to be passed into Instantiate. The worst one is in the light placement branches, where j == 0 or (j+1)%9 == 0. There, the code grabs the .gameObject of what CreateZoneObj returns, then assigns transform.position a new Vector3 built from that same position's x, y and z. That assignment writes back the value already there.

None of these change behaviour; they only hide what the code actually does. I'll switch directly on the BKIdx fields and write -5 as a literal. I'll pass curZ straight to Instantiate. In the light branches I'll just call CreateZoneObj with the same arguments in the same order and ignore its return value. The comment about argument order (lie, hang, i, j) and isCheck being false still applies, so it stays. I could keep a local for the light in case someone wants to adjust its depth later. But a variable that only feeds a write of an unchanged value suggests there is an adjustment when there isn't, so dropping it is clearer.

The equivalence holds in the cases I can think of. The switch expression is evaluated once either way. If RunningMaps is empty when MSG_EraseTheMap arrives, indexing [0] fails in the same place as before. The literal -5 becomes the same float as the old integer expression did. Writing an unchanged position back to a transform probably has no visible effect. I'll still check that nothing watching transform changes relies on that write for the lights. CreateZoneObj still computes its random offset only when isCheck is true, so the lights' x positions stay the same.

The same kind of cleanup is happening in other scripts: needless casts, unused locals, split declarations and extra parentheses. This file doesn't depend on any of those edits. Nothing else has to change for it, because CreateZoneObj keeps its signature and return type for the callers that still use the result.

A test should show that maps generate the same before and after. With a fixed random seed, the zone objects and lights for each BKIdx should land at the same positions and z values. Lights should still appear only in the j == 0 and (j+1)%9 == 0 slots. Enemy planes should spawn two units above border.topBorder at z -5, in front of props whose z starts at 10. Erasing a map should still move to the same next map for each BKIdx.